The tone-sweep calibration in HitCore and the frequency response test step a tone through the same frequencies and read it the same way. Each keeps its own copy of that logic: the frequency list, which ear's data counts, dropping the first measurement after each step, and reading the level in the tone's band. The copies can drift apart, and a fix to one is easily missed in the other. I want one shared definition of how a stepped tone is played and read, used by both. Each should measure exactly as it does today.

Today HitCore builds its sweep frequencies with the internal static ToneFrequencies. The list runs from the start frequency in 1/octaveBands-octave steps, keeps only tones below max and then adds max. FrequencyResponseTest reaches into Hit.HitCore.ToneFrequencies to get the same list. Both handlers then repeat the same read. They drop data from the ear that is not being measured (Right only when ActiveRunningEarside is Right, otherwise Left). They drop the first measurement after a step through their own flags, m_skipSweepData and m_skipData. Then they call Calc.RmsBandwidth at the current step's frequency with BaseHitTest.c_toneRmsBandwidth. The only real difference is the gating: the test also waits for LevelRegulator.IsLevelReached, and the sweep also waits for m_isSweeping and non-empty points.

I am moving the frequency list, the skip flag and the ear-filtered band read into one small internal class. It holds Frequencies, a Read method that returns false for the other ear or the first measurement after a step, and a Stepped call that re-arms the skip. Each caller keeps its own gating and bookkeeping. Each still decides the step index from how many points it has collected, still sets the next frequency and still stops when the count matches. The other option is to keep ToneFrequencies as a static helper and share only that. That would leave the skip flag and the ear check duplicated, and those are the subtle parts. Putting the flag in the object also ties its lifetime to a run. A fresh instance is built in each Start, and it begins with the skip set, just as the flags were set to true on start.

Order matters for keeping behaviour. In the test, IsLevelReached must be checked before Read. Otherwise a not-yet-levelled measurement would consume the skip. In the sweep, m_isSweeping and the empty-points check must also come before Read. FrequencyResponseTest no longer resets a flag in OnStart. I should check that OnStart only runs through Start, which builds the new steps first. Once the shared class owns the list, ToneFrequencies goes away from HitCore, along with the Calc usings and the unused collections using.

A test should pin down several things. The frequency list ends exactly at max, with nothing at or above max before it. The first stable reading after construction and after Stepped is ignored. The other ear's data is ignored without consuming the skip. Right is measured only when Right alone runs. In the frequency response test, a reading taken before the level is reached does not use up the skip.